The compounding filter tests (VFusionFilter, the old VFusionFilter, OTVF1 and OTVF2) only check that the output is the plain per-sample mean of the steered frames. That is not what compounding should produce. Each steered frame should be resampled onto the common geometry of a linear probe before the frames are combined. Steered frames should be smoothed exactly once when a smoothing level is set. OTVF2 should reproject each sub-frame along its OTVF tilt. The tests should hold the filters to those results, because a filter that merely averages its inputs passes today.

Today SteeredSet and PackedSet build a plain BMode host with no scan geometry. They fill the frames with index patterns (i % 200 + 17 * id, or i * 7 % 251). AssertMeanOfSet and AssertMeanOfPackedSet then compare every sample with the rounded mean of the aligned inputs. The VFusion width comes from Samples * cos(6.2832), which relies on unused slots holding 6.2832. With no beam spacing or line angles the resampling probably collapses to identity. The assertions therefore describe averaging and cannot tell it apart from real compounding. Any fix to the resampling would break them.

I will give both set-ups a linear scan, via LinearScan with the (id, tilt) pairs. The ids 0, 1 and 2 stay at tilts 0, 0.2 and -0.2. I replace the index patterns with data whose structure resampling visibly moves. In SteeredData, the centre frame holds 0 on sample 0 and 120 below it. The steered frames hold 20 on beams 0 to 7 and 200 on beams 8 to 15. A lateral shift across the beam 8 edge then changes the result sharply.

I would rather check a few hand-derived samples than re-implement bilinear resampling inside the test, because a mirrored implementation would only repeat the code's own mistakes. At depth 4 the ±0.2 beams passing beam 8 start at 7.19 and 8.81. In 1/16 steps that gives 54 and 200, so the compounded sample is 125 where the plain mean would be 173. At beam 0 the +0.2 frame has no source and contributes 0, and the -0.2 frame gives 20 from the margin, so the result is 47. I also pin the VFusion output width at 15 instead of deriving it from cos.

For SteeredSet I set SmoothFilterLevel to 1. One [1 2 1]/4 pass turns sample 0 of the centre frame into 30, so beam 5 sample 0 becomes 23. The unsmoothed OTVF1 case gives 13, so the helper takes that value as a parameter. The smoothing must not repeat. Inside a compounding filter, the compounding filter gathers the same input frames again on every update and VFusionSmoothFilterImpl would smooth them a second time. I will track the newest frame time smoothed per DataId and treat any frame no later than that as done. The level becomes the maximum of its own and the frame's, so the transformer's level is kept. The record is cleared in Enable so that a re-enabled filter starts fresh.

OTVF2 is the tricky case. Its transformer reprojects along the OTVF tilt, which is 0 when none is given, so there is no lateral shift. Beam 8 at depth 4 keeps 200 in both steered frames, giving (120 + 200 + 200 + 1) / 3, and beam 0 gives (120 + 20 + 20 + 1) / 3. I will write those expected values as the arithmetic itself, so the contrast with OTVF1's 125 stays readable.

Beyond the test file, the shared profiles need the same geometry so that live runs match the tests. They need ProbeOpeningDeg and SpcTr_lineScanAngles for each id. The VFusionFilter profile also needs TVFBeamIndex and VFusionValidLines, because the old implementation reads the tilt and the valid lengths under those names. In the tests, the out parameter of PackedSet is no longer needed, AssertMeanOfPackedSet goes away, and the test names change from "averages" to "compounds". The tests should pin three things: the resampled values at those fixed positions, the output width, and that the VFusionFilter test still returns the frame stored under time 3.